In the options dialog, the checkboxes under "Authentication Parameters" have field and accessor names that do not match what they show. The box labelled "Include Date" is called the user checkbox, "Use Code Hash" is called the computer checkbox, "Include BIS" is called the IP checkbox, and so on. The dialog works, but anyone changing it, or changing the code that reads these settings, can easily wire the wrong box to the wrong setting. Each checkbox should be named for the parameter it controls. What users see and what is saved must not change.

Today the designer code creates five checkboxes for the authentication group, and their names and captions do not match. `_chkUser` reads "Include Date". `_chkComputer` reads "Use Code Hash". `_chkIP` reads "Include BIS". `_chkDate` reads "Use User in key". `_chkHash` reads "Use IP Address in key". The form's load and close handlers pair these accessors with numbered config flags 8 to 13. Where the key seed is built, flag 9 adds the date, 10 the SHA-256 of the code, 11 the hardware id, 12 the user name and 13 the IP address. Following the chain shows that behaviour is correct: the box labelled "Include Date" does drive the date flag. But to check that, you have to trace through three misleading names, and that makes a silent miswiring easy.

The fix is to give each control a name that matches its caption. The date box becomes `_chkDate`, the code-hash box `_chkCodeHash`, the BIS box `_chkBis`, the user box `_chkUser`, and the IP box `_chkIP`. The getter/setter pairs follow: `DateCheckBox`, `CodeHashCheckBox`, `BisCheckBox`, `UserCheckBox`, `IpCheckBox`. The old `ComputerCheckBox` and `HashCheckBox` go away. The alternative would be to keep the names and swap the `Text` captions and positions to fit them. That is wrong, because it changes what the user sees and which saved setting each visible box controls. The captions, locations, sizes and tab indexes are right. Only the identifiers are wrong.

Several names are reused with a different meaning, so I have to move properties, not just rename them. For example, `_chkDate` used to be the "Use User in key" box at (191, 26) and now must be the "Include Date" box at (15, 26). For each control I keep the properties exactly as they were: the same Location, Size, TabIndex and Text. I also keep the order of the `_GroupBox1.Controls.Add` calls by caption: IP, User, BIS, Date, Code Hash. That order decides z-order, and it probably breaks the tie between the two boxes that share TabIndex 3. I also reorder the field declarations and accessor methods so they read cleanly. That part is cosmetic.

Callers must change with the form. In the options form's load and close handlers, each checkbox has to line up with the setting that matches its caption. At the same time, the config accessors get meaningful names: `IsDecryptionAuthenticated`, `IsDateInKey`, `IsCodeHashInKey`, `IsBisInKey`, `IsUserInKey`, `IsIpInKey`, with matching `ConfigWriter` setters. The seed-building code in `ApplyPad` uses the same names. The header and footer text accessors become `GetPasswordHash` and `GetSelectedCodeName`, and `SetHeaderHash` becomes `SetPasswordHash`. The underlying stored keys must stay the same so existing settings still load. I still need to confirm that in the config layer. Any other reference to the removed accessors has to be found and updated, or it will not compile.

The main risk is a crossed mapping in the handlers. For example, if `UserCheckBox().Checked` stays paired with the date setting after the rename, the build still succeeds but the box labelled "Use User in key" now toggles date inclusion. Each line in `btnClose_Click` and the load method needs to pair a box with the setting named for its own caption. The enable/disable block has to cover the same five boxes as before.

A test should check that each saved setting round-trips to the box with the matching caption. Check one box at a time, close the dialog, and assert that only the matching config value changed. Reopen and assert that the same box comes back checked. A second check should confirm that the seed built in `ApplyPad` for a given set of stored flags is the same as before, so text encrypted earlier still decrypts.